Players can unblock a character from the messenger's block tab, but they cannot block anyone from the friend list. Add a block option to a friend's popup menu so the chosen character is put on the device-stored block list. This lets players cut off unwanted contacts without leaving the messenger.

CFriendManager keeps m_BlockList of sBLockInfo entries. It offers IsBlockUser and DeleteBlock, and EndWriteBlockList writes the list back to the device. Nothing adds an entry, so the block tab can only shrink. I'll add an insert method to the manager that mirrors DeleteBlock. It returns early when IsBlockUser is already true, so no duplicate entry is stored. It fills CharacterIdx, Race, Class and szName, turning a null name into an empty string. Then it sets m_BlockListChanged and calls EndWriteBlockList right away, so the block survives a restart. Keeping the logic in the manager, not the cell, keeps the list and its persistence in one place.

On the UI side, the friend cell needs a new popup type that maps to message 3029 and a callback that passes the cell's idx, race, class and name. Tests should check these things:
- Blocking adds exactly one entry with those fields.
- Blocking the same character twice leaves one entry.
- A null name is stored as empty.
- The list is written out after a block.

Whether the blocked character should also be dropped from the friend list still needs a look.